Combat has three bugs. After ten scalable hits in a round, every further scalable hit does only 1 damage instead of tapering off gradually. Applying a status effect throws when the sure-hit flag is unset, and logs on every application. After all status effects are cleared, new effects show no status icon. Damage should fall off gradually, the null flag should count as not sure, and icons should reappear.

In TakeHit, once hitsReceived passes 10 on a scalable hit, the damage is multiplied by 1/(10 - hitsReceived). That factor is negative, and damage values are negative, so the product turns positive. The hitValue > -1 check then clamps it to -1. The intended rule is that the n-th hit past ten does 1/(n - 10) of its damage, at least 1. Flipping the denominator to hitsReceived - 10 does that: n = 11 does full damage and n = 12 with -40 gives -20. FloorToInt on a negative value rounds toward more damage, and the existing clamp still keeps at least 1 point. A test should pin n = 11, n = 12 and a large n that hits the clamp.

In the status path, isSureHit is a nullable bool read with .Value, which throws when it is null, and a Debug.Log runs on every call. I'll compare it with == true so null means not sure, and drop the log. RemoveAllStatusEffects despawns statusEffectRenderer but keeps the reference, so a later SetStatusEffect thinks a renderer exists and spawns none. Setting the field to null after Despawn fixes that. A test should clear all effects, add a new one, and check that a renderer spawns again.